Saving the trading screen layout fails whenever the layout includes a trade window. Those entries are never written to TSLayout.txt, and loading the layout cannot read them back, so users lose their trade windows after a restart. Saving and restoring must round-trip every window in the layout, including trade windows, so the workspace comes back as the user left it.

Both the save path and the load path build a DataContractSerializer for T0TSWindowSerialize alone. The save code walks t0TSWindowSerializes with ForEach and writes each entry to TSLayout.txt. When an entry is really a T0TSTradeWindowSerialize, the serializer rejects it because the derived type is not in its known types. The existing comment already says trade entries only work if the contract allows that derived type. The load side reads the file as an XML fragment. Even if a trade element got into the file, the base-only serializer could not turn it back into the derived type.

I'll pass typeof(T0TSTradeWindowSerialize) as a known type in both constructors, and I'll rewrite the comment to match. A KnownType attribute on the base class would also work. It would touch the data contract, though, and I'd rather keep the fix here where both serializers are built. The write and read sides must use the same known-type list, or the written xsi:type entries won't load. Layout files written before the fix hold no trade entries, so they should still load. A test should save a list that mixes base and trade windows, load it, and check that each entry comes back with its concrete type and properties intact.